The test suite repeats the same small chores in several test classes. Each class writes its own UserSettings.xml by hand, clicks a GUI item's private button part in its own loop, and enters the main menu in its own way. Some classes have their own copies of these helpers and some write them out inline. Entering the main menu is also done in two ways that wait a different number of frames after Escape. The test harness should cover these chores once, so that every class does them the same way and new tests stay short.

In this test class, three chores are spelled out by hand. Tests that need preset settings call File.WriteAllText on h.PathOf("UserSettings.xml") with a literal string that wraps the elements in a settings root. Tests that change a numeric or on/off GUI value use a private static ClickPart(h, item, part, times) helper, which takes the named Button field out of the item through AppHarness.Field<Button> and clicks it the given number of times. Tests that need the main menu call h.Start() and then h.SkipTitle(). The sound and story test class has its own private WriteUserSettings(h, inner), which does the same as the inline writes here. Its music volume test takes out upButton and downButton and clicks them in hand-written loops. So the same logic appears in more than one place, in slightly different forms.

The menu entry is where the copies have actually drifted apart. AppHarness.StartInMainMenu presses Escape and then runs 60 frames at 0.1. SkipTitle presses Escape and runs only 50 frames. So a test that uses Start plus SkipTitle gets less settle time than one that uses StartInMainMenu, even though both mean "get me to the main menu". I want one way to do this. StartInMainMenu will call SkipTitle, and SkipTitle will run the 60 frames, so every caller gets the longer wait. Here, the keys test, the language test, the difficulty test, and the controls and display tests then call StartInMainMenu.

I'll move the helpers into AppHarness instead of keeping per-class copies. ClickPart becomes an instance method, because it only needs Click and Field, both of which the harness already has. WriteUserSettings becomes an instance method too, because it only needs PathOf. In this file, every ClickPart(h, …) call becomes h.ClickPart(…), with the same item, part and count. Every File.WriteAllText for UserSettings.xml becomes h.WriteUserSettings with only the inner elements. After that, nothing left in this file should touch File, so the System.IO using can go. I'll check the rest of the file before removing it. AddGerman saves its document through XmlDocument.Save, which needs only System.Xml.

Other files change along with this. The sound and story class drops its private WriteUserSettings and its button loops. Its error-path test copies a folder by hand, so CopyFolder on the harness becomes public for it to use. GUITests has its own PrivateField helper, which needs the declaring type. Field already walks the base classes, so that helper can go and Field can replace it. GUITests can also hold an AppHarness for its working folder and dispose it, instead of using its own folder setup. While I'm in Field, I'll pull the lookup out into a FindField method, so that a SetField can share it. I'll also widen AnyInstance to internal so other test code can reuse the binding flags.

The edge cases are small. The settings string must keep exactly the same content inside the root. For example, the launch dialog test still writes fullscreen On and vSync Off, and the video mode test still writes 1600 x 1200. Click counts must stay the same, because the asserted values depend on them. Six ups take horizontal sensitivity to 1.0. Five downs then two ups take vertical sensitivity to 0.1 and then 0.3. One down then five downs take tree percentage to 80 and then to 0. The one real change in behaviour is the ten extra frames for tests that used to call SkipTitle directly. That should only give the title more time to clear.

For tests, no new assertions are needed, because the existing ones pin the behaviour down. All of them should still pass unchanged: the settings values, the shadow technique and material scheme fields, the overlay visibility checks, and the music gain values. If the keys overlay or language menu tests start failing after switching to StartInMainMenu, it would mean the 60-frame wait interacts badly with the title screen. That would need a look rather than a return to the two separate paths.